Issue 32: on the mining star the field cannot be dragged. A drag on the field, or on a pit's float tip, should pan the view the opposite way to the finger. Panning should stop at the field's edge past the last pit, so a player can reach every pit without the view running off the field.

Other parts of the project are gaining drag panning for the home base: a drag on empty ground is handed to the HomeCamera look-at, and a building dragged toward the screen's edge pans the base. The mining field needs the same behaviour, and this test file is where I pin it down. The drag lands on the rig object OreCamera, which holds the scene camera, so I read that transform's localPosition.x after entering Mining and letting StarCaptureMainUI settle. A leftward drag of -100 on OreCamera should raise x, because the look-at moves against the finger. A rightward drag of 100 on a CaptureFloatTipUI(Clone) should lower x, which shows that the float tips pass drags through and do not swallow them.

The edge case is clamping. An oversized drag of -3000 must stop exactly at 200, the field's edge at the last pit. I use Assert.Equal on 200f there instead of a range check, so the clamp has to land on that value exactly, not just stay below it. Whether the clamp sits in the drag handler or in the camera rig still needs a look when I wire it up.